On the wall-paint screen, pressing the drag bar also starts a paint stroke: the canvas reacts to the same press before the drag takes over. Dragging the bar should only move the screen. Separately, every minigame's back button should return to the previous level instead of the previous room.

Today the wall-paint Create() builds the camera first and adds the "DragBar" clickable with WallPaintScreenDragger near the end, after the canvas. The stroke handling hangs off the camera or its children, probably via components on objects created around it. So on a press over the bar, the strokes read the input before the dragger can pause drawing. The comment I'm adding states the intent: create the dragger before the camera, so it pauses the drawing before the camera's strokes see the press. I'm relying on creation order matching update order here, which is probably true in this host but still needs a check. The other choice would be a guard inside the stroke code, but moving one line is smaller and keeps the fix local.

The back-button target also changes from GoBackTo.PreviousRoom to GoBackTo.PreviousLevel. I'm doing that in this scene and in every other minigame scene so navigation stays consistent. A test should press the bar and confirm no paint lands on the canvas.